Editing a company and saving it stores the postal code as the street and the street as the postal code. After the dialog closes, both fields show the wrong value. Saving should keep each value in its own field, so company addresses stay correct.

The edit dialog's save handler calls Program.CompaniesDatabase.ModifyCompany. It passes ID_Firmy, then the text of GlassTextBoxNazwa, GlassTextBoxMiasto, GlassTextBoxKodPocztowy and GlassTextBoxUlica, then phone, email and tBoxCompanyCode. The result sets DialogResult to OK or Cancel. ModifyCompany probably expects the street before the postal code. Both values are plain strings, so the compiler accepts the wrong order and the mix-up happens silently at runtime. The smallest fix is to pass GlassTextBoxUlica.Text before GlassTextBoxKodPocztowy.Text. I would rather fix the call than change the ModifyCompany signature, because other callers, such as the add-company path, probably already use that order, and they still need a look.

Records saved through this dialog may already have the two fields swapped. This fix only corrects new saves. It does not repair existing data. A test should edit a company with distinct street and postal code values, save, reload it from the database, and check that each value is back in its own field.